At startup, every INNOVAPHONE_-prefixed environment variable is written to the log with its value in clear text. PBX passwords and the database connection string therefore land in the log. Those secrets should be masked there, just as they already are when configuration is read.

OutputEnvVariables walks the environment and logs every key whose lowercase form starts with "innovaphone_". It logs key and value as they are, and the comment even says values are unmasked. readConfiguration already masks certain secrets. The environment dump bypasses that masking, so a password supplied through the environment leaks into the log. The fix is to strip the prefix, lowercase the rest, and compare it against the same secret names: pbxuserpassword, password and dbconnect. Those keys get "********" in place of the value. The key itself stays in the line, so you can still see which variables are set. Comparing in lowercase keeps the same case-insensitivity the prefix check already has, so INNOVAPHONE_pbxUserPassword is caught. The secret list is duplicated here rather than shared, so I should probably check that it really matches what readConfiguration masks.

The test sets INNOVAPHONE_pbxUserPassword and calls OutputEnvVariables. It captures log4net output with a MemoryAppender on the assembly's repository. It then asserts that the masked line appears and that the raw value does not. It must reset the repository and clear the variable afterwards.